Loading an older saved mission whose line ends early can fail or abort while reading the optional helicopter, helicopter time and car path fields. Lines that lack these trailing fields should load cleanly, with those values left at their defaults, so older files keep working.

The loader in TrailloadLevel splits each mission line into parts and reads the optional fields at indices 13, 15 and 17. The guards are off by one. `parts.Length > 12` still allows a length of exactly 13, where index 13 is past the end. `int.Parse(parts[13])` then throws instead of falling back. The same happens with `> 14` before reading index 15 and with `> 16` before reading index 17. The comment says these fields are read only when the line is long enough, and the code does not match that intent. The fix is to make each bound one larger than the index it protects: `> 13`, `> 15` and `> 17`.

The same pattern exists in StoryControl's fields parsing and needs the same correction there. Other loaders that read these indices probably need a look too. I am keeping `int.Parse` for the helicopter and car path values, since the task is about short lines, not malformed values. A test should feed lines of lengths 13, 15 and 17 and check that no exception is thrown and that the defaults stay 0. It should also check that a line long enough to hold the fields still loads the helicopter, helicopter time and CarPathId values.